Adding an image from the camera or gallery does not work reliably. The picture is read into bytes, but those bytes are never stored on the image entry, so the image is lost. The "Please add an image." alert also appears based on the image name rather than on whether a picture was actually picked. The image file should be released after it is read.

In the capture block, the code reads the picked file into byte_pic through ToByteArrayAndroid(file.Path). It then hides the loader, but it never assigns byte_pic to multipleImages, so the entry goes to the location step without its image data. I'll set multipleImages.Image = byte_pic right after the read, inside the try, so it only happens when reading succeeds. In the catch, the alert currently fires when multipleImages.ImageName == "", which says nothing about whether the user cancelled. A cancel leaves file null, and the later file.Path access is probably what throws into the catch. Checking file == null there ties the prompt to the real cause. A genuine read failure with a non-null file then hides the loader without that prompt, and the method still continues to the location step as before. I'll update the comment to match.

ToByteArrayAndroid opens a FileStream and a BinaryReader and never closes either, so the file handle stays open. Wrapping both in using blocks releases them even if ReadBytes throws. A test should check that a picked file ends up with its bytes in multipleImages.Image, that a cancel shows the alert, and that the file can be reopened or deleted after it is read.